Logging in through the auth server client breaks when the server's pages use plain HTML. If the form and input tags are not self-closed with "/>", or attribute values are not quoted (for example name=code value=code1), the client cannot read the anti-forgery token or the returned code and id_token, and the login fails. Login should work with either markup style. Separately, a wrong password should raise the same LoginException callers already handle, carrying the request and response, not a generic exception.

The tag reader in LoginService picks one closing marker for the whole page. It uses ">" only when ">" appears before the first "/>". When a page has no "/>" at all, the IndexOf for "/>" returns -1, so the comparison fails and every tag is searched for a "/>" that never comes. Plain HTML pages therefore yield no tags. The attribute reader has a second bug with unquoted values. It takes everything up to the last space in the remaining text, minus one character. That cuts the value short and swallows later attributes into it.

I'll make each tag end at its own next ">". If the character just before it is "/", I step back one so the slash stays out of the tag. This handles mixed markup, which a single page-wide choice cannot. For unquoted values I'll read up to the next space. I append a space to the remaining text first, so a value that ends the tag (value=rvt1 right before ">") is still read in full, and the recursive call on the rest of the text keeps working. The guard tagEndIndex > 0 keeps a missing ">" at -1 rather than decrementing it.

When no id_token comes back, the code logs the response and throws a plain Exception. A wrong password leads there. I'll throw a LoginException instead, with Request and Response filled in, matching the other path.

The tests should serve unquoted, non-self-closed markup and check three things: the access token comes through, the Login post carries __RequestVerificationToken=rvt1, and the token request carries code=code1. A second test should have the server return only the login form, so no id_token is found, and assert that a LoginException is thrown.